The ViCore service implementations need to keep building now that new types with the same simple names arrive in namespaces these files already import. Bare references to the error helper and the VI object interop types should bind to the intended types, with no change in behaviour.

This service file imports several EvteTo namespaces wholesale and refers to ExceptionHelper, VIObjectInterop and VIObjectCoreInterop by their simple names. A new static ExceptionHelper is appearing in EvteTo.VimAutomation.ViCore.Util10, next to the Sdk one in Sdk.Util10.ErrorHandling. New interop declarations are also landing in ViCore.Interop.V1 and ViCore.Interop.V1.Service. Depending on this file's full using list, which I still need to check, those names probably become ambiguous or bind to the wrong type. That would either break the build or quietly swap which helper runs.

I don't want to rewrite every call site with fully qualified names. Instead I'll add file-level using aliases that tie ExceptionHelper to the Sdk helper and the two interop names to their ViCore.Interop.V1 types. Those are the types this code already uses, so behaviour should not change. The sibling service files need the same aliases, each with the subset it uses, and some also need TaskInterop. There is no runtime logic to test here. A clean build is the check, along with confirming that error messages thrown from these services still come from the Sdk helper.